When an alternative's details are viewed, properties that the property map does not pair explicitly come back empty. The fallback only looks for an entity column with exactly the property's name, and only when there is no species. The result database names its columns with the species group and a Before suffix, like VolumeBefore and VolumeCutPine. Unpaired properties should be read from the columns the result writer actually fills, so the details show the stored values.

Today GetEntityExpression first checks the explicit pairings. If nothing is paired, it uses typeof(TEntity).GetProperty(property.Name), but only when species is null. A species-keyed property therefore never falls back at all. A state result such as Volume with TreatmentUnitResultType.Before looks for a column named "Volume", which the result entity does not have, because the column is VolumeBefore. Both cases end in null, so the value is never read.

I want the fallback to build the name the way the writer does: property name, then species group, then "Before" for a state result. Concatenating the Enum works because a null species adds nothing and a SpeciesGroupCode adds its name, as in VolumeCutPine. I try the plain name first and the Before form second, instead of passing the result type in. That keeps the signature and its callers as they are. The cost is that a treatment result like VolumeCutTotal could in principle match a Before column if no exact one exists. That is probably harmless, but it needs a look. A test should simulate, read VolumeBefore per period from the result database, and check that the alternative's details show the same values.